The BaixaTitulo window constructor sizes the window from the primary screen using two-letter locals (ah, aw, wh, ww) that say nothing about what they hold. Readers have to decode them against the comment. Give them descriptive names so the sizing logic reads plainly, with no change in behaviour.

Right now the constructor reads SystemParameters.PrimaryScreenHeight and PrimaryScreenWidth into ah and aw. It scales them by 0.6 and 0.85 into wh and ww, then assigns those to Height and Width before focusing cbTipoBaixa. The arithmetic is fine. The problem is only that the abbreviations are opaque, probably shorthand in Portuguese, and the comment about 60% and 85% is doing the work the names should do.

I'll rename them to screenHeight, screenWidth, height and width. The lowercase height and width sit close to the Height and Width properties, but C# is case-sensitive and the pairing makes the intent obvious. I'll keep the intermediate locals instead of inlining the multiplication into the assignments, so the explanatory comment still has something to attach to. The factors, assignment order and focus call stay the same, so no test changes are needed. A build and a quick visual check of the window size are enough.